There is no test today that restoring the saved parameter XML brings the pen colours back. If someone changes the cut-trace colour and then restores, the old colour has to return. The language round-trip test also never checks the job-list import button text, so that text could be lost on save and load without anyone noticing. Nothing checks that the shipped Chinese and English language files give a text to every status-line message, every alarm-log message and every IO name in the hardware dialog. An empty entry leaves a blank line or a blank label on the machine, so all of this should be covered by tests.

The tests for saving and restoring settings cover history records and the language file's round trip. Neither one touches the colour parameters that the parameter XML is supposed to carry. The round trip only checks MF_btn_History and MF_btn_TouchScreen_ModbusTest, so any other button text could be dropped from the file and the test would still pass. MF_btn_JobList_DaoRu is the one I want to pin. Nothing checks the shipped language files as a whole, even though an empty message or IO name shows up directly on the operator's screen.

For the colour restore I call MainForm's private static WriteParaXml and ReadParaXml through reflection. I prefer that to making them public just for a test. The test saves the XML, then changes ColorPen.Locus_Cutted. If the value is already 5 I use 6, so the new value always differs from the old one. I then call ColorParaListFile.WriteFile so the changed colour is also in the colour file itself. That way the only place the old value can come back from is the XML restore, and the assertion that Locus_Cutted equals the original means something. A finally block puts the old value back and writes the colour file again, so a failure cannot leave the machine's colours changed for later tests.

Extending the language round trip is simple. I save the current DaoRu text next to the other two, set it to "D5", clear it with the others, read the file back and assert it. The finally block restores it like the other fields. If the text is not written or read under its own key, this assertion catches it.

The shipped-file check is a theory over LanguageType.Chinese and LanguageType.English. Loading a language overwrites many public static string fields on Language, so I first snapshot every one of them by reflection and write them all back in the finally block. Then I call Init with LanguageSet.LangType again and re-run HardWareSet's private LoadIOLang, so the IO names match the restored language. Inside the test I call Language.Init(type) and ReadFile_xml, which is how startup loads a language. I then assert that GetMsg gives a non-empty text for every Info and GetMsgWarn for every InfoWarn, apart from Space. Space is the "no message" value and is empty by design.

Two Info values, CutTask_MoveToLastOrg and CutTask_Warn_MoveToThirdPosIsTooNear, appear to be raised nowhere. I leave them out so the test does not demand text for messages nobody sees, and I note that in a comment. I still need to search the code to confirm nothing raises them. If something does, they belong back in the check.

For the IO names I invoke LoadIOLang on CutCtrl.HardWare. I then walk HardWareSet's public static fields of type MyDI and MyDO and assert each Instance.Name is non-empty, using the field name as the failure message so a missing entry is easy to find. The empty-text checks alone would pass if the English file silently failed to load and the fields kept whatever text was already there. So for English I also assert MF_btn_Run is "Run", which shows the English file was really read. The test should pin down three things: a changed colour comes back from the XML, the DaoRu text survives the file, and both shipped files leave no message or IO name empty.